Several menu operations in the Welravia menu data layer misbehave. Deleting a menu item always reports that nothing was deleted. Listing menus with no filter fails instead of returning every row. New child menus can get the wrong program code because the sibling code they build on is picked arbitrarily. Saving a menu option with an icon or file fails. Clearing a program code marks the wrong rows. Looking up a missing program code returns the text "False". A failed option insert can still report an id. All of these should behave as callers expect.

Each of these is a small, separate defect in CLS_NIVMEN00. I want to fix each one where it happens and leave the method signatures alone, because callers and the new menu tests depend on them. The delete method runs its final "Delete From NIVMEN00 Where estadoId" statement but discards the row count. The method's return value therefore stays at its default. I only need to assign the ExecuteNonQuery result to Delete. Then a caller, or a test, can tell whether a row was actually removed.

The listing method only wraps the filter in "Select * FROM NIVMEN00 Where …" when the filter is non-empty. With no filter, the text that reaches ExecuteDatatable is just " Order by ValorAsociadoId", which is not valid SQL. I can add an else branch that builds the plain select. That keeps the single ORDER BY append shared by both paths, and I'd rather do that than special-case the empty filter later.

Both places that find an existing program code under a parent select PrgMen where ValorAsociadoId equals the parent and order by ValorAsociadoId DESC. Every row in that set has the same ValorAsociadoId, so the ordering means nothing and ExecuteScalar returns whichever row the server hands back first. The code then splits that string into characters to derive the next code, so it has to start from the highest sibling code. Ordering by PrgMen DESC does that. An edge case remains: if codes differ in length, string ordering may still not match numeric intent. That probably needs a look, but the fix is no worse than today. I need the same fix in the transactional path and in the standalone path that opens its own SqlConnection.

In the option insert, the SQL comes from CLS_FILE01. Its builder now declares only the @Inserted table variable and puts @Icon and @FileData straight into the VALUES list, with NULL used when a value is absent. My command adds @IMAGEN and @ID instead. Those names don't match, so SQL Server complains about undeclared variables as soon as an icon or file is present. I'll rename the parameters to match, and the comment too. The conditional adds must stay aligned with the builder's conditionals: a parameter is added exactly when the SQL references it.

In the catch block of that method, the comment says a failure yields 0 because no id was read. That isn't guaranteed: if the failure comes after the id is read, Result still holds it and the caller gets a valid-looking id for work that failed. Clearing Result there makes the return consistent. I believe the AlertError flag drives a rollback in the finally block, but I should confirm that before the comment claims it. Separately, the "Update Nivmen00 Set NrdMen = -1" statement formats with "V499" as {0} and ProgramCode as {1}, yet the template uses {0}. So it touches V499 rows, not the requested code. Pointing the template at {1} and escaping the value with sqlEscape, as the neighbouring statement does, fixes it. The unused argument can stay. Finally, the program-code lookup returns False when no item is given. In a String-returning function that comes back as "False", and Return Nothing is what a caller can test for.

Tests should cover each case. Delete should return a positive count for an existing item. An unfiltered list should return all rows. A child's program code should come from the highest sibling PrgMen. An option insert with icon and file data should succeed and store both blobs. Clearing a code should set NrdMen to -1 only on rows matching that code. The lookup should return Nothing rather than "False".